The Allaren-side code reads and writes settings through awaitable calls: phone-number recognition, adding an event after a phone call, and the document numbering infix. This settings class offers only synchronous properties, so those callers cannot compile against it. They need async accessors for these settings here.

Today this settings class in TalteZa.Data.Settings exposes TryRecognizeUnknownPhoneNumbers, AddEventAfterPhoneCall and DocumentsNumerationAdditionalInfix as static properties. The infix reads and writes through UnitOfWork.Instance.SettingRepository, and the other two probably do the same. The Allaren half refers to AllarenSettingsManager and VendoSettingsManager, and those names resolve to this class. That code awaits getter and setter methods rather than reading properties. The many files that import Allaren.Data probably got those managers from there, and those imports are being dropped. So the awaited members have to live on this class.

I add thin Task-returning wrappers that run the existing property accessors through Task.Run. This keeps a single source of truth and keeps the synchronous callers working. A truly async path through the repository would mean changing SettingRepository, which is more than these callers need. One cost is that each call moves repository access onto a thread-pool thread, so whether UnitOfWork.Instance tolerates that still needs a look. A test should check that the async getters return the same values as the properties and that setting the infix asynchronously persists the value.